Several geometry-building methods put a freshly built object into a local variable only to return it on the next line. This adds noise without adding meaning. Each should return the object directly, with the result kept exactly the same.

In this method, the images list and the ImageAppearance built from the relative Uri "7/1/IAA/Images/Shape.png" stay as they are. Next, a Shape is constructed with A = 1, B = 0.4, C = 0.42, D = 0.44, E = 0.2, F = 0.22 and G = 0.24, stored in the local `shape`, and returned immediately. Nothing else reads that local, so it only adds a line. I will return the object initializer expression directly with the same arguments and property values. Object initializers assign in the same order either way, so behaviour does not change. The unused `images` list looks like clutter too, but that is a separate cleanup, and I leave it alone to keep this change narrow.

The same pattern appears elsewhere and gets the same treatment. In the Conjunction symbol, an empty GroupNode is returned directly, and the comment explaining the empty geometry stays. In BRIDA, `new GroupNode(bodyNode, endPlateNode)` is returned directly. No test should need to change. Existing tests that check the returned Shape's values and group contents should still pass unchanged.